The private timing constant in `NormalBlock` that controls the block-breaking animation is misspelled "BRAKE" instead of "BREAK". It should be spelled correctly so the name matches what it does, since the misspelling reads like slowing down rather than destroying a block.

In `NormalBlock`, a private const of 0.2 seconds drives two things during the break routine. It sets the duration of the `DOScale` tween that shrinks `transformBlock` to zero with `Ease.InOutCirc`. It also sets the `WaitForSeconds` delay before `Destroy(goBlock)`. Because the same constant feeds both, the object is destroyed only after the shrink finishes. The misspelled name is the only problem, so the fix is to rename the constant and update both references. The value stays at 0.2f, and the tween and wait must keep sharing it.

The constant is private, so the rename cannot reach other classes. Still, I want to search the project for any other "BRAKE" identifiers or comments that should be fixed the same way. Behaviour does not change. Beyond checking that it compiles, a test would only need to confirm that the block still scales out and is destroyed after the same delay.